The recording-options dialog no longer compiles. It compares the folder-check result against enum member names that the shared directory-check result enum does not have in that form, and other callers across the application use yet other names. The dialog should build again and behave as before. A folder that passes the check is saved. A missing or bad path shows the path error message. A folder that cannot be written shows the write error message. Any other failure keeps the dialog open with no message. The browse button still falls back to the default recording folder when the typed path fails.

The dialog calls ClsDefine.CheckDirectory twice. When browsing, any result other than OK makes it start from RecordingDataDefaultPath and create that folder if it is missing. On OK, it writes the settings only on success and otherwise shows one of two messages or none. Both places use CheckDirectoryResult_OK, and the OK handler also uses CheckDirectoryResult_PathError and CheckDirectoryResult_PathWriteError. The enum uses e-prefixed members, so these references no longer resolve. Program's startup check also uses a different stale name, .OK. This looks like one naming pass across several enums: the log division enum, the process parameter kinds and the system update event kinds all get the same e-prefix treatment.

I'm mapping each old name to its counterpart in meaning, not by spelling. OK becomes eSuccess, the path error becomes eNotFound, and the write error becomes eWaitError. "Wait" is an odd word for a write failure and its intent is unclear. I still need to confirm in ClsDefine that this member really is the one CheckDirectory returns for an unwritable folder, because mapping it to the wrong member would show the wrong message or none at all. I'm not adding enum aliases under the old names. That would keep two spellings alive when the rest of the code is moving to one.

The control flow in the dialog stays the same. Any other non-success result still shows no message, and the dialog stays open in every failure case. A test should pin down the following. A writable folder updates the settings and closes the dialog. A missing folder shows Msg_RecordingOption_PathError. An unwritable folder shows Msg_RecordingOption_PathWriteError. Browsing from a bad path starts at the default folder.